The report classes build their SQL text by hand, and each one prepares quoted values in its own way. This file repeats an inline null-coalesce-and-double-the-apostrophe expression at every place where a client code, firm number or financial year goes into a query. Other classes use their own differently named helpers for the same job. The escaping rule should live in one shared place that every class calls. Future fixes would then land everywhere at once, and reviewers would not need to check each copy. The generated query text must stay exactly as it is today.

In this file, every literal that goes into a hand-built query uses the same inline expression: `(value ?? "").Replace("'", "''")`. It appears in the client filter passed to `newoConn.getClientprintinformation`, in the `TBLSETUPPARAMETERS` lookup by `cFirmnumber`, in the `tblhtmlimage` logo query, and in the firm/setup/operator join that filters on `cUserFirmCode`, `cLdfy` and `cFayear`. The surrounding single quotes stay in the format strings, so the expression only has to produce the inner contents. A null becomes an empty string, and each apostrophe is doubled.

The problem is duplication rather than behaviour. The sibling classes do the same thing through three different helpers: `EscapeSqlLiteral`, `SqlQuote` and `QuoteSqlLiteral`. Once there are four spellings of one rule, nobody can tell at a glance whether they agree. If the rule ever needs tightening, every copy has to be found and changed by hand. I want a single `EscapeSqlValue` that all of these call sites use.

I considered keeping one of the existing helper names and pointing the others at it. But each of those lives in its own class and carries its own name, so keeping any of them still leaves the question of which one is authoritative. A new neutral name, placed where all the report classes can reach it, reads the same everywhere. It also makes a leftover call to an old helper easy to spot in a search. `Initconnection`, `oConn` and `newoConn` are used here without qualification, so these classes probably share a base class, and that is probably where `EscapeSqlValue` belongs. I still need to confirm the hierarchy before placing it.

The main edge case is semantic drift. `EscapeSqlValue` must return exactly what the inline expression returns today: an empty string for null, every single quote doubled, and nothing else altered. In particular, it must not add its own surrounding quotes, because every call site already supplies them in the literal text. Before I delete `EscapeSqlLiteral`, `SqlQuote` and `QuoteSqlLiteral`, I need to read each one. If any of them trims, wraps in quotes, or handles null differently, then switching its callers changes their query text and needs a closer look. One of those callers is inside `LIKE` patterns built from `lcTmp[0]` and the client and terminal codes. The helper only doubles apostrophes and leaves `%` and `_` alone, which matches what those patterns get today, provided `QuoteSqlLiteral` really behaves that way. I have not confirmed that yet.

Beyond this file, every other class that uses the old helpers or the inline expression has to switch over, and the old helpers should then be removed so they are not picked up again. The literal `"LDBO"` operator code is a constant and needs no escaping. I will leave it as it is, and leave each query's structure, column list and error handling through `gcErrormessage` unchanged.

Tests should pin down the helper itself and the query text it produces. The helper cases are: null gives an empty string; a value with one apostrophe and a value with consecutive apostrophes come back doubled; and a plain alphanumeric code passes through unchanged. For one or two representative queries, such as the `tblhtmlimage` select and the setup-parameters join, the built string for a given firm number and financial year should match, character for character, the string the inline expression produced. That way the consolidation is shown to be a pure refactor.